The web UI code-behind files carry many using directives for namespaces they never reference. These include security, reflection, knowledge base, timeline, scheduling and integration namespaces. This clutter hides real dependencies and adds noise. Unused imports should be pruned across the project, with no change in behaviour.

This file imports a long list of namespaces. Nothing in it seems to use Fenvolia.Reflection, Fenvolia.Web.HttpModules, Fenvolia.Security and its Extensions, the cSupport Security.Permission, Knowledge, Security, Timeline and Scheduling namespaces, or mivaTix.Framework.Integration. I'll drop those. I'll keep Fenvolia.Collections, the cSupport Entities, LoadSpans, Services and Data.Proxy namespaces, the userControls namespace, Telerik.Web.UI and mivaTix.Framework.Web. Cleaning these up makes the file's real dependencies readable and shrinks the coupling surface. The same pruning applies to the other pages, user controls and LoadSpans files.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, since those uses don't show up by name. Fenvolia.Security.Extensions is the obvious suspect. I'll rely on the compiler rather than text search. The check is simply that the solution still builds cleanly and the pages behave as before. Removing a directive can't change runtime behaviour if compilation succeeds with the same type bindings.